The program-level tests keep repeating the same boilerplate. Several of them set up a manual task the same way: write a.txt into a left folder, create a task from left to right with a given method, and give it a manual schedule. They also repeat, inline, the same check that the ribbon has exactly two tabs and the task's tab says "(Complete)". This makes each test longer than it needs to be and hides what it is really testing. If the completion label or the setup ever changes, every copy has to be found and edited. The tests should state each of these things once and keep their current behaviour.

Several tests in this fixture drive the main form through `RunProgram` and wait for a started task to finish. Each one decides it has finished with the same condition: `ribbon.Tabs.Count == 2 && ribbon.Tabs[1].Text.EndsWith("(Complete)")`, often combined with a test-specific guard such as `open == null`, `closed < 0`, a `File.Exists` check on b.txt, or the task file. Three of them also set up their task the same way. They write "alpha" to left/a.txt, call `f.NewTask` with a method and the left and right directories, take `.Info`, and assign a manual `TaskScheduleInfo` with all four flags false. Only the `TaskMethod` differs: `OnewayMirror` in two tests, `TwowayUpdate` in one.

I'll pull both pieces into small private static helpers next to the existing `AtCorner`. One takes the `Folders` and the method and returns the configured `TaskInfo`. The other takes the `Ribbon` and returns the two-tab, ends-with-"(Complete)" condition exactly as written today. The callers keep their own guards in front, joined with `&&`, so short-circuit order and meaning stay the same. I'm deliberately not folding the guards into the helper, and not putting the `main.StartTask` call at step 0 into it, because those vary per test and a shared helper with flags would be harder to read than the repetition. The first test, which starts `first.TaskID`, builds its task differently, so only its condition changes and its setup stays as is.

One detail needs care. The mirror test that checks for left/b.txt used to compute `left` and `right` before writing a.txt. It still needs `left` afterwards for `Path.Combine(left, "b.txt")`, so I'll keep that local but declare it after the helper call. That reverses the order: the write now happens before `f.Dir` is called. This should be fine, because the drag/minimise test already writes left/a.txt before calling `f.Dir("left")`. That suggests `Write` creates missing directories and `Dir` simply returns, and probably creates, the path. `f.Dir("left")` will now be called both inside the helper and in the test, so I'm relying on it being idempotent. That is probably true, but worth confirming when I look at `Folders`.

The recent-list test declared `left` and `right` only to pass them to `NewTask`. After the change those locals disappear, and that test uses `info.TaskFile` and the list files under `f.Root` instead. I should make sure nothing later in that test body still refers to `left` or `right`.

While I'm here I'll move `using System.Drawing` into alphabetical order, and add short summary comments to the new helpers and to `AtCorner`, saying what each one checks. For the completion check, the comment should say that the second tab is the task's tab beside Home. Nothing outside this file should need to change. The helpers are private, and `TaskInfo`, `TaskScheduleInfo`, `Ribbon` and `Folders` are used exactly as before.

Since this is a refactor of tests, the check is that the suite behaves identically. Each of these tests should still wait for completion and then take its test-specific action. The mirror test should still see extra.txt kept and b.txt handled, the recent-list test should still reopen via the Recent dropdown, and the mini-form test should still close the main window once the run completes. If any test starts timing out, the likely cause is the setup reordering or a slip in the copied condition, so I'll compare the helper's expression character for character with the old inline form.